The summary comment at the top of CharacterScene has lines that run past the line width the rest of the code keeps to, which makes it awkward to read in narrow editors and side-by-side views. It should be rewrapped to fit, with its wording unchanged.

The class summary for CharacterScene is one paragraph over four comment lines. It says where the characters (Bo, a baby, two hats, a banana, a chair, a sofa and a bed) sit in the park and how every character is built. The first lines are noticeably longer than the others and probably exceed the width used elsewhere in the project. Nothing about the code is wrong. The comment is simply wrapped too wide.

I will reflow the paragraph so each line breaks earlier. It will still be four lines, and every word and its order stays exactly the same, so the documentation says the same thing. I will not rephrase or shorten it. That would risk changing its meaning and is not what is being asked. Because only comment text changes, the compiled code and behaviour are unaffected, and there is nothing for a test to check beyond the file still compiling.